The user management page stores an app user's password exactly as typed, both when a user is created and when one is edited. Passwords should be stored hashed instead. Editing other fields of a user must not corrupt the stored password.

Today the save handler adds a new `_editUser` with whatever `Password` the form holds. When it updates an existing `dbUser`, it copies `_editUser.Password` over unconditionally. I want both paths to store a hash. I'll reuse the existing `PosPinHashHelper.ComputeHash` from `IxveRo.Services.Cloud` rather than add a second hashing scheme, so the whole program probably stays on one format. That means importing that namespace. `ComputeHash` seems to return a nullable string, and I assert it non-null here. Whether it returns null for empty input still needs a look, along with whatever validation runs before save.

Editing is the tricky case. The edit form is probably loaded from the stored row, so `_editUser.Password` already holds the hash. Hashing it again on every save would break the password. So I only hash and assign when the submitted value differs from `dbUser.Password`, and leave it alone otherwise. Rows that already hold unhashed values keep them until someone changes the password. The login check probably also needs a look so it compares hashes. Tests should cover three cases: a new user's stored password equals `ComputeHash` of the input, saving an edit without touching the password leaves the stored value unchanged, and changing the password stores the new hash.